Timeline boxes that have been hidden reappear on their own. Some refresh of the box, probably when its style or bounds are re-applied, always makes it visible again, discarding an earlier Hide(). A box should keep whatever shown or hidden state it last had.

The method near the top of this timeline view class refreshes the box. It sets the text colour from the style's "Standard" colour, copies the box colour to LinePaint and applies a multiply colour filter with "LightenFilter". It then calls Show() unconditionally before rebuilding the RectF from BoxBounds shifted by LeftEdge. Show() and Hide() only change alpha, 127 or 0, and nothing records which one was last called. So every refresh resets alpha to 127 and brings a hidden box back.

The fix is to store the state in a visible field. Show() and Hide() set it, and the refresh restores it by assigning Visible = visible instead of forcing Show(). I still need to check that a Visible property exists whose setter routes to Show()/Hide() or otherwise sets alpha. I also need to check the field's initial value so newly created boxes still start visible. Calling Hide() and then refreshing should leave alpha at 0, and the same sequence after Show() should leave it at 127.